The business service code still uses the old `Obberen` root namespace. The rest of the solution is moving to `Palladium`. This manufacturing post-WIP service needs to declare and import `Palladium` namespaces so it resolves its entities, model and common types and builds together with the renamed projects.

This service file imports Obberen.Entities, Obberen.Entities.AccountsReceivable, Obberen.Entities.Manufacturing, Obberen.Model, Obberen.CustomControls, Obberen.BusinessService.HelperService and the Obberen.Common sub-namespaces. It declares itself in Obberen.BusinessService.Manufacturing. Sibling services in AccountsReceivable, AccountPayable, PointOfSale and Workshop are switching to Palladium in the same rename. Once those types live under Palladium, these usings stop resolving, so the file has to follow. The namespace declaration must also change so other Manufacturing classes still share it.

I'm swapping only the root prefix. NorreLio.Obberen.Common.Settings is a separate namespace whose owner isn't part of this rename, so it stays as is. The duplicate usings of System.Linq, System.Transactions and Obberen.Entities already exist. Cleaning those up is out of scope, and the Entities duplicate simply becomes a Palladium duplicate. I still need to check the body for fully qualified Obberen references like the ones in the other manufacturing service. A full solution build is the real test.